With a time window set, the correction filter's magnitude and phase disagree with the unwindowed result for the same data. The arrays have the wrong length, levels sit on a different scale, and the phase is not taken from the spectrum. Windowed results should agree with unwindowed ones.

In the windowed branch I centre the impulse, apply the half window and take the FFT of a copy. The magnitude then goes through HalfSpectrumScaled twice, with ToNormalizedMagnitudes in between. That halves the array twice, so its length no longer matches the unwindowed output, and it uses a normalization that probably differs from the unwindowed scale. Worse, phase is computed by ToPhases on a fresh copy of the windowed time samples, not on the spectrum, so it is not a spectral phase at all.

The fix is to take plain ToMagnitudes of the spectrum and halve it once. Then I scale by 1/√2 times 10^(levelDbv/20), since the unwindowed path probably uses that level reference; I should confirm that. Phase should come from the same spectrum and be halved once.

A test should run both paths on a simple impulse pair. It should check that the magnitude and phase lengths match and that a mid bin agrees in dB. It should also check that the phase at bin 1, the second bin, has magnitude π, because the centred impulse sits half the buffer late.